The calibration window's volume row is not hidden correctly. When the window is opened for anything other than a volume inspection, the volume box and the Check button are hidden, but the "ml" unit label next to them stays visible on its own, and the row still takes up space in the layout. Outside an inspection, the whole row, unit label included, should be hidden. When a volume inspection starts, the full row should appear with the box, the unit and Check together.

Today `numericVolume` and `buttonCheck` are created with `Visible = false`. Starting a volume inspection sets `inspection = numericVolume.Visible = buttonCheck.Visible = true`. They sit in a local `volumeRow` FlowLayoutPanel together with an anonymous `Label` showing `ConstantStrings._ml`. That label is never hidden. So outside an inspection the unit shows up alone between `labelValue` and `labelResult`, and the AutoSize row keeps its place in the top-down panel.

I want visibility to belong to the row, not to each child. I'll create `volumeRow` with `Visible = false` and drop the `Visible = false` from the volume box and the button. Then all three children keep their default visibility and show together whenever the row does. One option is to promote `volumeRow` to a field, or to keep a reference to the unit label and hide it like the others. Toggling the row is simpler. It also can't leave a piece behind if another control is added to the row later. Because `volumeRow` is a constructor local, the inspection starter reaches it through `numericVolume.Parent`. That works as long as the volume box stays a direct child of that row, which is worth keeping in mind if the layout is rearranged.

Only the inspection entry point sets the row visible, so any other way of opening the form leaves it hidden. A test is awkward for WinForms. If I write one, it should show that the row starts hidden and that starting an inspection makes the row visible.